Our play tests do not press the in-game buttons. They call the GameManager and menu handler methods directly. A button that is never wired up, or that is pressed while hidden or disabled, still passes. This is most likely to matter for Attach, Drop, Next and Replay.

Pressing Drop a second time on a part that was already dropped runs the whole drop again. The part should drop only once.

Level 7's tree truck should also carry two parts onto their spots, and finishing that should complete the level and unlock level 8.

Tests should drive all of this the way a player does.

Today every carrying test reaches the hook through "call GameManager BtnAttach", and the menu test opens level selection by calling SetActive on panels and then btn_back. None of these steps touches the Button components. The scene builder creates AttachBtn, DropBtn, ReplayBtn and nextBtn, but it never connects them to BtnAttach, BtnDrop, btn_Replay or btn_Next. The tests cannot tell, because they skip the buttons. I want the tests to click the named button, and a click should only work when the button is shown and enabled. A separate menu test checks that a locked level button or a hidden one does nothing. For that to work, the scene setup has to register the four gameplay handlers with OnClick.

The second problem is in BridgeAI. Its own comment says non_repeat is static and never set, so every call to btnDrop runs in full. The guard exists but does nothing. When a part enters its spot, the code already calls btnDrop itself. If the player then presses Drop, the tween and unparenting run a second time for the same part. The fix is to set non_repeat to true as soon as btnDrop passes the guard. It must be cleared just before the call made when the next part enters a drop spot. Clearing it there, and not on each frame or on attach, ties the reset to one clear event: a new part has arrived and may drop once. The comment needs rewriting to say this.

One edge case needs care because non_repeat is static. It survives scene loads and carries over between tests. Since the spot-entry path clears it right before dropping, a stale true from an earlier level should not block the first drop of a new one. Other places that call btnDrop directly probably deserve a look, because after the first drop they will be refused until a part enters a spot again.

In the carrying tests, switching to "click Attach" is a plain swap in the Carry helper and at each inline call site. APlacedPartIsNotDroppedAgain should no longer use Carry. It should enter the hook, click Attach, enter Spot1, click Drop and wait. Then it asserts BriCount is 1 right away, before the existing checks that entering Spot2 and the hook again leave it at 1. That pins down that a pressed Drop after the part is placed does not count or drop the part twice.

For level 7, the scene gets a Carrying setup on the tree truck's hook (vehicles[0]) with place1 and place2. The level's comment should say so. The meaning of the Flags arguments is not fully clear to me. I will match them to how the other levels use them and let the test show whether they are right. The new test unlocks level 7, carries place1 to Spot1, and checks that it sits at the spot, that PartMarker1 is hidden and that the level is not yet complete. It then carries place2 to Spot2 and expects Complete and LevelUnlock 8.

The menu test's sound log also changes. A real click on Play and a real click on Back each play the click sound, so the expected log becomes two "Sound Click" entries instead of one. The "wait 0.02" before the first click is probably there so the menu finishes coming up before Play is pressed.